The StepwiseModelBuilder models file keeps a SERIALIZE alias and a namespace import that point at AlreRen.STATISTICA.NET.Include.Serialize, plus a VarFunc alias aimed at StepwiseModelBuilder.VariableFunctions. These references are stale or wrong. They should resolve to the project's own types so the solution builds cleanly again.

Today this file aliases SERIALIZE to AlreRen.STATISTICA.NET.Include.Serialize and also imports that namespace wholesale. It also aliases VarFunc to StepwiseModelBuilder.VariableFunctions. Other files in the project already reach VarFunc under Models, as AlreRen.STATISTICA.Solution.StepwiseModelBuilder.Models.VarFunc, so the VariableFunctions target probably no longer matches anything. The serialization types this file uses are likely meant to be the ones in the Models namespace.

I'll keep the SERIALIZE alias name so its call sites don't need edits, but repoint it at StepwiseModelBuilder.Models. I'll drop the wholesale Serialize import, since it could make type names ambiguous. I'll also drop the VarFunc alias. This code already lives in the Models namespace, so a VarFunc reference should resolve to Models.VarFunc without an alias, though I still need to confirm that. The same cleanup is happening across sibling files.

A compile is the real test. After that, a quick serialization round-trip should confirm the SERIALIZE-qualified types still behave as before.